On the topic result process screen, picking a year, exam or class triggers a load of the next dropdown from the API. When that load fails, for example because the network is down or the server returns an error, nothing tells the user, and the screen may crash or silently stay empty. The user should instead see a clear error message naming what failed, and the app should keep running.

The selection-changed handlers for year, exam and class clear the dependent combo boxes (cmbExam, cmbClass, cmbTopic as applicable). They then await LoadExams, LoadClasses or LoadTopics with the selected ids. These are probably async void event handlers, so any exception thrown by the loader escapes onto the dispatcher. That likely means an unhandled-exception crash, or at best an empty combo box with no explanation. I want each awaited load wrapped in a try/catch that shows a MessageBox with a short stage-specific text: "Loading exams failed: ", "Loading classes failed: " or "Loading topics failed: ", followed by ex.Message.

I catch at the handler, not inside each Load method, because the handler is the UI boundary. The loaders can keep throwing for any other callers, and the message tells the user which step broke. The combo boxes are already cleared before the await, so after a failure the dependent lists stay empty and the user can reselect to retry. The ResultProcess screen has the same cascade and needs the same wrapping for exams, classes and subjects, with matching wording. A test should make a loader throw and check that a message appears, that no exception escapes, and that the downstream combo boxes stay cleared.